Two menu behaviours are wrong. First, a failed login still saves the typed username and password to PlayerPrefs, so a rejected password gets remembered. Only credentials the site accepts should be kept. Second, the laboratory marks a technology "available" when one of its prerequisites is merely unavailable, for example Warp Theory while Singularity Theory is locked. A technology should open up only once all its prerequisites are researched.

In Menu's Login coroutine, the username and password are written to PlayerPrefs before the form is even posted. Any attempt overwrites the stored values, including one with the wrong password. The fix is to move that saving into the response handling and guard it with the same condition the first-login branch already uses, connectionResult being "Connected" or "Registered". I am not clearing the prefs on failure, only declining to write. The menu test logs in with "pilot"/"wrong" and should then find an empty "password" pref. That relies on the test starting from clean prefs, which I should confirm in its setup. After that it should log in successfully.

In LabMenu, a technology is demoted to "unavailable" only when a prerequisite's state equals "available". A prerequisite that is itself "unavailable" slips through, so Warp Theory shows as available. Comparing against "researched" covers every non-researched state. The laboratory test should change so its fourth entry stays "unavailable" both at boot and after Beam Physics is set. This probably depends on prerequisites being evaluated before their dependents; the ordering of the techs array still needs a look.